The export test for a password-protected configuration is unreliable. After the password prompt, the export reads the printer with no progress display. The test helper that clicks "buttonExport" can return before that read finishes, so the test checks the exported star-config.json too early. The test should wait for the export to actually complete before making its assertions.

Right now the test calls Press("buttonExport", DialogResult.Yes, ...). It answers the InputBox with "secret" and then checks the seen messages and the print_width in star-config.json. The problem is ordering. The printer is read only after the dialogs, and nothing visible reports progress, so any wait that relies on the progress display probably ends while the export is still running. When that happens the file and the "The settings were exported." message may not exist yet.

So I'll use Answer with an explicit action instead. It clicks the button through form.Controls.Find. It then pumps Application.DoEvents with 20 ms sleeps until the exported file exists, giving up after 30000 ms on a Stopwatch, and finally calls WaitForProgress so the message is posted. The path goes into a local `exported`, and the final assertion reuses it. Posting callbacks to the test thread, which the DoEvents loop depends on, is handled before each test elsewhere.